Uploading a user program with empty data or a slot number outside 1..3 silently does nothing and leaves the caller's error value untouched, so the failure goes unnoticed. The old upload overload also fails on files smaller than one packet. Both should work properly.

Both WriteUserProgramData overloads in this file check that count is above zero and that programno is between 1 and Max_Programs_Number. When either check fails, they fall through without any I/O. ErrNom keeps whatever the caller passed in, and a stale ErrNone reads as success. I plan to set ErrNom to ERROR_PARAMETER before the checks. I am not adding else branches on both nested ifs, because the comments already describe the rejected cases as a plain fall-through. The sibling write method elsewhere is getting the same treatment. This relies on the accepted path assigning ErrNom itself, which I still need to confirm for every exit inside it. Otherwise a successful upload could report a parameter error.

The _old overload computes bulk_size as count / maxPacketSize. For data shorter than one packet, that gives 0. It is probably used later as a divisor, which is why the test currently pads its data past 20480 bytes. Clamping bulk_size to at least 1 lets small files go through. The test should upload a 500-byte file with _old and check the stored spec and image bytes. It should also confirm that an empty upload leaves err equal to ERROR_PARAMETER.